The laser bullet's hit logic is very hard to read because it uses shared bullet fields and fish fields whose names are unclear, such as short letter strings and non-Latin symbols. Nobody can tell at a glance what is the hit state, the lock table, the hit cap or the selected-fish list. Maintainers want this class to read in plain terms, consistent with the other bullet types that use the same base fields. Gameplay must stay the same: the same casts, the same once-per-fish hits, the same effects and the same experience ratio.

Today `Update` switches on `bvt` and ends the bullet in the fishnet state. `BulletHitTest` builds a layer mask from `bwb`. It also computes `msk` from `ࢦ`, which it never uses. It then runs `Physics.CapsuleCastAll` from `bvv.position` to `ࣁ.position` with radius `ࢥ`, along +Z, over 500 units. Hits go through `SelectFish`, and the loop runs over `bwj` up to `bvu`. If `bwk` already holds `ࡆ` or more entries, `ࢨ` and `bvz` are set to zero. Each fish not yet keyed in `bwk` by its `bjc` is added, passed to `OnFishHited`, and gets a particle from `bvr`, placed at the fish's XY and Z = 1. Afterwards `bwj` and `bwf` are cleared and the state becomes `BS_Fishnet`. `CountExpRatio` returns `bvz / ࡆ`.

None of that logic is wrong. The problem is the names. Most of these fields belong to the `Bullet` base class or to `FishAttrib`, so fixing them only here would leave the laser out of step with the rocket, lightning and "ReallyAir" bullets, which repeat the same pattern. I rename at the source and update every user together, rather than add readable alias properties next to the opaque fields. Aliases would leave two names for each value and keep the unclear ones alive. The readable names are `bulletHitState`, `Map_Fish_Layer_Index` and `_2`, `cachedTransform`, `selectedCount`, `fishTmp`, `bulletLocks`, `MaxBlinflood`, `CurrSkillRat`, `currExpCount`, `InstanceID`, `fishNet` and `selectedFishs`. A few still read oddly. In particular `Speed2` serves here as a cast radius, but I keep it so all subclasses agree. `ࣁ` is not part of this rename, so I leave it untouched.

The main edge case is behaviour drift, which a rename must not cause. The cap check, the once-per-id rule, the particle placement, the cleanup order and the division in `CountExpRatio` must stay exactly as written. I do not change their operand types. The doc comment that mentions `bwk` has to follow the rename, or it will point at a name that no longer exists.

Several other places have to move at the same time: the base `Bullet` declarations, `FishAttrib`'s id field, `BulletManager`'s bullet root object, the size-test width field, and every other bullet subclass. If any of these fields are serialized in Unity, renaming them could drop values set in the inspector or prefabs. That still needs a look, and those fields may need to keep their serialized names.

Tests should mainly prove that nothing changed. The project must compile with no leftover references to the old names. A laser shot across several fish should hit each fish once, spawn one effect per new fish, and end in `BS_Fishnet`. Once the lock count reaches the cap, the counters should be zero, and `CountExpRatio` should give the same values as before.